The camera smoothing and caching methods (SetShift, SmoothRadius, SmoothY, SmoothAngle, CacheValue) take their arguments as opaque names like val and val2. A caller can't tell from the signature which number is the x or z offset, which is the start or end value, or which is the radius or the angle. That invites argument-order mistakes. The parameters should carry descriptive names, with behaviour left exactly as it is.

Today SetShift builds a target offset from val and val2, placing them in the x and z slots while keeping mController.Offset.y. It then tweens from the current offset to that target. The three Smooth methods pass val and val2 straight to AddTween as the start and end values, for Distance, XAngle and YAngle respectively. CacheValue stores val into mCachedRadius and val2 into mCachedAngle. So the meaning of each argument is already fixed by the bodies. The names just hide it. I'll rename them to x and z, from and to, and radius and angle to match what each body does. I won't add wrapper methods or change parameter order, because that would break callers. The third parameter of CacheValue, ignoreSmoothWhenSpaceLt, keeps its name and stays unused in the body.

Renaming parameters keeps positional calls compiling unchanged. Any caller using named arguments, such as val: or val2:, would stop compiling, so I still need to search the project for that. The Lerp, the AddTween calls and the cached fields behave identically afterward. A test only needs to confirm that SmoothRadius(a, b, t) still tweens Distance from a to b, and that CacheValue still stores the first argument as the radius and the second as the angle.